This indicator file imports many namespaces it probably does not use, from strategies and screeners to services, orders and user code. It does not yet import the namespace where its plugin attributes now live. It should import only what it needs, so it stays clear and builds against the current layout.

The header has a long list of ValbeZa imports: Custom.Plugins, DTO, Plugins.Indicators and Indicators.Volatility, BarsPeriodTypes, Brushes, ChartStyles, ExecutionDest, ExitStrategies, Markets, Screeners, Strategies, TickReplay, Services, Services.Orders, UserCode and OptionsHelper. An indicator probably needs almost none of these. Sibling files are being pruned the same way, and most gain ValbeZa.Plugins.Attributes, so the attribute types these plugins decorate themselves with probably resolve from there now. I could just add that one import and leave the rest. But stale imports can point at namespaces that are moving, and they can make short type names ambiguous. Trimming to API, Helper, Plugins, Plugins.Attributes, Custom and Plugins.Instruments, plus the System ones already there, keeps the file honest.

The risk is a type in the body that only resolved through a dropped namespace. The body still needs a careful look, and the build is the real check. A test should confirm the indicator compiles. It should also confirm that its attribute-decorated and XML-serialized properties still load and show as before.